The test harness can only start the app as a brand-new phone with a fresh data folder. There is no way to simulate a second start of the app on the same stored data. That leaves restart behaviour untested, such as signing in again and showing the cached coach's page.

Today Launch always points ANDROID_DATA_DIR at a new temp folder named with a fresh Guid. After that it sets the cloud WebRoot, clears the collected alerts and launches the app. So every launch looks like a new install. A test that quits and starts again loses whatever the first run stored. I want a restart scenario: sign in, open the boot page, quit, clear the in-memory widget caches to mimic a new process, then launch again on the same data.

The smallest fit is an optional newPhone parameter defaulting to true, so existing callers keep their behaviour. When it is false, I skip setting the variable and the previous folder stays in effect. CloseLeftoverHub, WebRoot and the alert clearing still run either way. The edge case is calling it with false before any launch. The variable would then be whatever it already was, so I'll update the summary to say "again on the last one." The restart test should check that the second start shows the same number of widgets, receives page status, and that a button press still increments the counter.